In the edition dropdown, the "---请选择---" placeholder does not reliably stay at the top, because the list is sorted after it is filled and the placeholder gets sorted along with the real editions. The placeholder should always be the first item, and the editions should still appear in name order after it.

Right now the method adds the "0" / "---请选择---" ComBoxItem first. It then loops over jsIssuer.content, adding each edition unless combox.Items.Contains already finds it. At the end it sets combox.Sorted = true, so the combo box reorders everything by display text, placeholder included. That is why the placeholder can end up in the middle of the list. I want to keep alphabetical order but apply it only to the editions. So I'll drop the Sorted flag and loop over jsIssuer.content.OrderBy(c => c.jcbbmc) instead. This needs System.Linq available in the file, which I still need to confirm.

The duplicate check stays as it is. Its comment notes it only skips duplicates when ComBoxItem equality allows it, and I'm not changing that. OrderBy sorts by jcbbmc with the default comparer, while Sorted compared display text. The results should probably match, but how null names sort is worth a check. A test should confirm that item 0 is the placeholder and that the remaining items come in jcbbmc order.